Data queries across the client name their data source in several inconsistent ways: casts of different enums, panel keys, and config-name constants. This file's mission-config query is one of them. Every query should identify its data type through the single shared set of data IDs, so queries resolve consistently and stop drifting apart.

This file's constructor does two things. It sets StarCount from info.WarRank, giving rank plus one minus ten cast to Byte when the rank is at least 10 and zero otherwise. It then sends an LJMsgDtQuery for the mission config keyed by CfgDataName.MissionCfg, with OnMissionCfgQueried as the handler and a QPAll parameter. The other callers I'm converting key the same mission query by casting LJDataType, LJDataTypeIdEnum or PanelDataKey values. That means one dataset is reachable under several differently typed keys. I'm standardizing on LJDataGlobal.IdDtCfgMission here, matching the other files, and not keeping any of the older enums.

The comparison WarRank >= 10 probably needs an explicit (int) cast to compile once the types shift. The cast does not change the threshold or the wrapping arithmetic. Remaining LJMsgDtQuery, change-handler and operation call sites still need a sweep. A test should confirm the mission query reaches OnMissionCfgQueried, and that ranks 9, 10 and 12 still give 0, 1 and 3 stars.